When a planning is saved, the chat notice to the selected staff member goes out even if the save failed. The user has already seen the error message, yet the employee is told the planning changed. The notice should only be sent once the grid is actually written.

Save_Executed calls MyPlanning.Save() without waiting for it. Save is an async void: it awaits Enregistrer, catches any exception, shows the message in a MessageBox, then calls Redessiner. The caller gets nothing back. It carries on at once to build the chat notice for the Personnel selected in ComboBoxPersonnel, probably before the write has even finished. So the notice goes out whether the save worked or not.

I am turning Save into an async Task<bool>. It returns true only when Enregistrer completes, and it keeps its own error display and redraw. Save_Executed becomes async void, which is acceptable for an event handler. It awaits the result and returns early on false, so a failed save sends no notice. The notice itself stays in its own try, so a notice failure still cannot undo a save. Any other callers of Save may need a look now that it returns a Task. A test should check that no notice goes out when Enregistrer throws, and that exactly one goes out after a successful save.